The shader class's constructor parameters have terse or misleading names: vertexSrc, fragmentSrc and feedbackVaryings. Callers reading signatures or passing named arguments see little about what each one expects. Rename them to descriptive names for the vertex shader source, the fragment shader source and the output variables captured by transform feedback. Compiling and linking must behave exactly as before.

Shader has two constructors. The two-argument one forwards to the three-argument one with an empty List<string>. The three-argument one compiles both stages through LoadShader, creates a program, attaches the shaders, and calls TransformFeedbackVaryings with InterleavedAttribs only when the list is non-empty. After that it links. The doc comment explains why the varyings must be declared before LinkProgram. The issue is purely naming. vertexSrc and fragmentSrc are abbreviations, and feedbackVaryings is the GL term rather than what the caller writes in the shader, which is the out variables to capture. I'm renaming them to vertexShaderSource, fragmentShaderSource and outVariables in both constructors, so the forwarding call stays consistent. Every use in the body changes to match.

I won't change behaviour. The Count > 0 guard stays, the ToArray call stays, and so does the ordering relative to LinkProgram. The existing summary comment still reads correctly, so it stays as is. The rename matters to callers only if they pass arguments by name. Those call sites probably need a search and an update, while positional calls are unaffected. No new test is needed beyond confirming that existing shaders still compile and link. Where transform feedback is used, the captured outputs should still arrive in the feedback buffer in the same interleaved order.